Some tests need to feed a server line to the form the way the background consumer thread does, off the UI thread. Each such test now repeats the same reflection and thread boilerplate. The test client should offer this directly, so these tests read as simply as the on-thread case.

The test client's Receive sends a line through Ui.Call(Form, "ParseNcidLine", line). That runs the parse on the form's thread, but its comment claims this is how the consumer thread handles it. At least two tests need the real off-thread path. One is a test that destroys the form's handle first. The other waits for a BalloonWindow after a CIDINFO line. Each test looks up the non-public ParseNcidLine through reflection and invokes it inside Task.Run(...).Wait(). I'll move that into a second method on the client, beside Receive, and fix Receive's comment to say it runs on the form's thread.

Task.Run keeps the call on a pool thread, so the form's own marshalling gets exercised. Wait keeps the test in step with the parse. The two test files then drop their System.Reflection and System.Threading.Tasks usings, and the client gains them. A stray duplicated summary comment in another test file also goes.